The holiday skin-purchase UI breaks when the building has no entry in the building map. Selecting a different skin or applying a selection then fails with a null reference. Also, the highlighted skin in the scroll list depends on grid position, so the wrong item can show as selected after the list is refreshed or scrolled. The UI should work without building data, and the highlight should follow the actual chosen skin.

The file already notes that _buildingData is null when buildingID has no entry in buildingMap, and that buildingID is the fallback. Two paths still dereference _buildingData directly. The first is where the previous selection is ended through OnEndChangeBuildItem with _buildingData.buildID. The second is where groupId is read from _buildingData.buildingGroupMap. For the first I fall back to buildingID, matching the existing comment. For the second there is no group map to consult, so I use 0 as the group id. It is probably worth checking that downstream code treats 0 as "no group" rather than a real group. I guard each use in place instead of returning early, because the rest of the flow (highlight, preview, purchase) should still run.

The grid render sets Image_selected by comparing _selectIndex to dataIndex. Recycled scroll cells make that fragile, and an index says nothing about which skin config is actually chosen. Comparing lastItemConfig.id with singleConfig.id, with a null check, ties the highlight to the real selection. A test should open the UI for a building missing from buildingMap, switch skins twice, and confirm there is no exception. It should also scroll the list and confirm only the chosen skin shows the highlight.